The home selection UI no longer compiles against the current map-spot enum and button callbacks. The house switch still uses the old home values, and the hover handler calls `onEnter` directly. Picking a starting home has to show the right icon and localized label again.

The switch on `selectedHouse` picks `homeSprites` and `homeStrings` by index 0, 1 and 2. It still uses `EMapSpot.MAL_1`, `MAL_2` and `PALACE`. Elsewhere the project now uses `EMapSpot.home_center` as a preferred town, and it compares against `EMapSpot.None`. So the old values probably no longer exist. I'm mapping center to index 0, port to 1 and hall to 2, which keeps the existing order. I should check that the sprite and string arrays in the scene are really in that order, or the labels will be swapped. Any other value probably still falls through the switch unchanged.

The hover code calls `uiButtonBase.onEnter()` as if it were a plain delegate. Other call sites now use `.Invoke()`, as with `OnExitEvent`, so I'm matching that and keeping the existing null check. If `onEnter` is a UnityEvent, a direct call won't compile. Any test should choose each of the three homes and check that the icon and label match.